In the interactive console harness, a command that throws ends the whole session, so one bad input loses all the game state. A click that loads a new scene also returns before that scene has shown its first frame, and every caller then has to step one more frame itself. The console should report the error and keep going, and a scene-loading click should leave the new scene ready.

Right now the REPL loop in Main calls Run(line) with nothing around it, so a parse failure in int.Parse or bool.Parse, or an exception thrown through m.Invoke, escapes and ends the process. I'll catch Exception around the loop body and print "error: " plus the message. Reflection wraps a target's exception in a TargetInvocationException, so I'll print InnerException when it is there and fall back to the exception itself otherwise. Catching it in the loop keeps Run's return-string contract as it is.

After the click invoke, the code runs only one Host.Step(). When the press loads a level, that one step isn't enough for the new scene to show its first frame, which is why Play's garage helper and GarageTests call Host.Step() again after "LoadLevel 2". I'll note Host.loads before the invoke and step once more if it has changed, then remove those extra steps from the callers. Tests should check that the P2 car is active right after a LoadLevel click.